The sentinel line numbers -999 (sales-order batch transfer, on BaseDocLine) and -1000 (batch delivery, on DocLine) are written as bare literals wherever open or prepared lines are filtered. They should be named in one shared place, so each split stays consistent and readable.

In this method, when forTransfer is set I keep or drop lines whose BaseDocLine equals -999, depending on forSOBatchTransfer. Otherwise I split on DocLine equal to -1000, depending on batchReserved. The same two magic numbers appear across several files. They are in where-clause builders, in the head-code lookup, and in the "negative line other than -999 matches every line" rule. If one copy drifts, transfer and delivery lines would be sorted into the wrong bucket with no error. I'll reference the named constants SOBatchTransferBaseLineNum and BatchDeliveryLineNum from WarehouseConstants in every one of those spots in the same pass. I won't introduce local constants, because the value has to agree across all of them.

The behaviour must not change. The comparisons stay == and != with the same operands. The null handling in the SQL clauses stays as it is. Before relying on the constants, I need to check that they hold exactly -999 and -1000. A test should confirm that the SO-batch-transfer and batch-delivery filters return the same lines as before, including lines whose BaseDocLine is some other negative value.